On the manual invoice form, typing amounts into the payment fields (cash, transfer, voucher, other, card, cheque, instant) does nothing: the sum check never runs, so the form doesn't react as amounts are entered. Many other handlers on the form (key presses, checkbox toggles, name field events) are likewise inert. The form's controls should respond to user input again, as they are meant to.

Each payment text box has a TextChanged method, such as TxtGotovina_TextChanged and TxtVirman_TextChanged, that simply calls IsValidSum. None of them carries a Handles clause, though. Unless something elsewhere wires them with AddHandler, and that still needs a check in the designer file and the constructor, the methods are never called. The same pattern runs through the rest of the partial class: the KeyPress handlers for Enter navigation, the CheckedChanged handlers that toggle ReadOnly and BackColor, RBAvans_CheckedChanged, and the TxtNazivRadnika TextChanged and Leave handlers. TxtInstant_KeyPress is a partial case. It already handles TxtAvans.KeyPress but not its own box.

I'll add a Handles clause to each method instead of writing AddHandler calls in Load, because the names already follow the Control_Event convention and the controls are probably declared WithEvents by the designer. That declaration needs confirming, since Handles won't compile without it. I also have to avoid double wiring. If any of these events is also attached by AddHandler, IsValidSum would run twice per keystroke, so I'll search for existing registrations. TxtInstant_KeyPress keeps TxtAvans and gains TxtInstant. While editing, Right and Left become Strings.Right and Strings.Left, probably because the Form's own Right and Left properties take precedence inside the class. A test should confirm that typing into each payment box triggers IsValidSum exactly once.